The title screen's behaviour has no automated tests: the first-run login and name prompt, the version check, the ranking boards and the menu's sound settings. Tests are wanted that drive the game the way a player does, through its scenes and typed commands, so regressions show up.

The test base class World already sets up a scratch directory per test and deletes it afterwards. The new title tests need more than that. They have to reach the LogoScreen component in whatever scene is loaded and feed the player commands used elsewhere. They also have to read a UILabel's text by its object path and simulate the app starting again on the same device. Repeating these in every test class would drift, so I'm putting them in an abstract Play class that derives from World, and test classes like TitleTests inherit it.

Logo looks the screen up with FindObjectOfType on every access instead of caching it. After a name is confirmed the scene changes and the tests assert Logo is null. Restart has to reset the engine and make PlayFab forget its saved credentials. Then Player.Start("dev") comes up as a returning user, and the test can check that the second run does the min_version check. I should still check that Engine.Reset and PlayFabClientAPI.ForgetAllCredentials leave playfab.json on disk.